The TCP file-link coordinator creates its transfer sessions with a hard-coded concurrency limit of 8 in three separate places. These are the host's direct session, the relay fallback session and each dialled candidate. The session's own default repeats the same literal, and its queued-offer and in-flight-byte limits are bare numbers too. If anyone tunes the file-transfer limits, these copies can quietly drift apart. All these sessions should take their limits from the file-transfer manager's defaults, so one change applies everywhere. This is a pure tidy-up, and no behaviour should change.

Right now TcpFileLinkCoordinator passes a literal 8 as maxActiveTransfers in three places. RunHostAsync uses it for the direct session, the relay fallback path uses it when it creates the relay session, and TryDialAsync uses it for every dial attempt. TcpFileTransferSession's constructor also defaults that parameter to 8. Inside, it hands its transfer machinery maxQueuedOffers: 16 and maxInFlightBytes of 64 MiB as bare numbers. None of these values is wrong. The trouble is that nothing connects them, so a change to the manager's limits would not reach the TCP path unless someone goes looking for every copy.

I'll point all of them at named defaults on FileTransferManager: DefaultMaxActiveTransfers, DefaultMaxQueuedOffers and DefaultMaxInFlightBytes. If those constants don't exist yet, they need to be added with exactly 8, 16 and 64L * 1024 * 1024. Otherwise this quietly changes behaviour, and I still need to check that against the manager itself. One option is to drop the argument at the three call sites and lean on the constructor default. I'd rather pass the constant explicitly. That keeps each call site's intent visible and doesn't couple the coordinator to whatever the default happens to be. The constructor default switches to the same constant, so callers that omit the argument stay consistent. The default has to be a compile-time const for it to work as an optional-parameter default, so DefaultMaxActiveTransfers must be declared const and not static readonly.

While I'm in these files, I'll fix a few small naming problems. In the host negotiation, the local publicWanted only re-reads _advertisePublicCandidate once, so I'll test the field directly. That read moves down to where the local was consumed, and nothing between the two points writes the field there, so it reads the same value. In the session's link-loss handler, I'll rename event_ to lost. In the frame builder, sealed_blob becomes sealedBlob. These are purely cosmetic and leave control flow alone.

The existing TCP file-transfer tests should pass unchanged. A small test worth adding would check that DefaultMaxActiveTransfers, DefaultMaxQueuedOffers and DefaultMaxInFlightBytes equal 8, 16 and 64 MiB. That would catch an accidental value change. I'll also search the project for any other 8/16/64 MiB literals that feed a FileTransferManager, since they should probably use the same constants.